The MekormaMicrDictionary wrapper classes no longer build against the Dexterity Bridge assembly the project now references. Every InvokeBeforeOriginal and InvokeAfterOriginal event accessor registers its handler with an AttachType member that the current Bridge probably no longer offers, so the build fails. We need these wrappers to compile and register handlers against the current Bridge API again. Event handlers must still run before or after the wrapped procedure exactly as they do now. The public event names that add-in code subscribes to must stay the same.

Each procedure and function wrapper in this file exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal or AttachType.AfterOriginal, and their remove accessors call RemoveEventHandler with just the delegate. The pattern is the same in every wrapper class across the file, so the fix is uniform and mechanical rather than a redesign.

The problem is the enum members. The Bridge assembly we compile against probably names them AttachType.Before and AttachType.After, and the old member names no longer resolve, which is why every one of these add accessors fails to compile. The same mismatch shows up in the sibling wrapper files. One of them uses the short form AttachType.BeforeOriginal through a using of Microsoft.Dexterity.Bridge. Another passes InvokeOptions.InvokeDefault to WrappedScript.Invoke, and the current enum probably exposes that as InvokeOptions.None.

I could rename the public events as well, to InvokeBefore and InvokeAfter, to match the new enum. I won't. Those event names are what add-in code subscribes to, and renaming them would break every consumer for no functional gain. Putting a shim enum or extension member with the old names in this namespace would also make things compile. But it hides the real API and adds a layer nobody needs. Changing only the argument passed to AddEventHandler keeps the public surface identical and ties the wrappers directly to the Bridge's current vocabulary. The remove accessors need no change, because RemoveEventHandler takes only the delegate.

The main thing to confirm is that Before and After mean the same thing as BeforeOriginal and AfterOriginal did: handlers run before or after the Dexterity script body, not some other attach point. I still need to check the Bridge documentation or object browser for that, because a silent change in timing would be much worse than a compile error. I also want to know whether the current AttachType has any other members this code should use, such as a way to replace the original call. Nothing in these wrappers asks for that, so I leave it alone.

The change has to cover every wrapper file in the namespace, not just this one. That includes the files using base.AddEventHandler or this.AddEventHandler, and the form file that refers to AttachType without qualification. In that form file, the ScriptUtil and Container using aliases look redundant next to the plain using of Microsoft.Dexterity.Bridge, or may now clash with it, and should be dropped. The InvokeOptions.InvokeDefault call site also moves to InvokeOptions.None. Any remaining reference to the old enum names anywhere in the project will surface as a build error, so a clean build is the first check that nothing was missed.

For tests, the key behaviour to pin down is that subscribing to InvokeBeforeOriginal on a wrapped procedure runs the handler before the procedure body, and that InvokeAfterOriginal runs after it. For example, the test can record the order of calls around a procedure that changes a value, and check that the before-handler sees the old value while the after-handler sees the new one. A second check should confirm that unsubscribing removes the handler so it no longer fires. Finally, one call through a wrapper that now passes InvokeOptions.None should show that invoking a procedure with arguments still behaves as before.